The star-spawning code in the Instantiate script uses confusing names. The spawned star is called `newPow`. The flag that marks an overlap with an existing object is `estaBien`, which reads as "it's fine", the opposite of what it means. The collider array is misspelled as `coliders`. Anyone reading the overlap check can easily misread its logic. The names should say what the code does, and spawning and overlap behaviour must stay exactly the same.

At present the code instantiates a star at a random whole-number position and takes its renderer bounds. It gathers colliders with Physics.OverlapSphere around the star's position, using a radius of the bounds' extents magnitude. It skips the spawner itself and the new star. If any other renderer's bounds intersect, it sets a flag and destroys the star. That flag is `estaBien`, which means "it's fine", yet it is set to true exactly when something overlaps and the star must be destroyed. That inversion is the real readability hazard. I am renaming it `overlaps`, `newPow` to `newStar`, and `coliders` to `colliders`. Every condition stays the same, so the control flow is untouched.

`Destroy(newPow.gameObject)` goes through `.gameObject`, but `newPow` is already a GameObject, so `Destroy(newStar)` is equivalent. All the renamed identifiers are locals, so nothing else in the project needs updating. A test should confirm that a star spawned over an existing renderer is still destroyed and a star in free space survives.